Achievement checks decide whether a player can earn achievements from whether the profile component is active and enabled in the scene. That is a scene state, not a rule about achievements, so the check is wrong whenever the two disagree. The profile itself should say whether achievements can be earned, and every entry point (card played, round ended, game ended, promotion) should ask it. Three more achievements are also missing: two should be checked each time a card is played, against the table without relics, and one at round end, against the table with relics and the player's score info.

Right now OnCardPlayed, OnRoundEnded, OnGameEnded and OnPromote all return early on `!profile.isActiveAndEnabled`. That is the MonoBehaviour's own component and GameObject state, so eligibility for achievements depends on how the profile object happens to be set up in the scene. The opponent side already works the way I want. It asks the profile a question about achievements, `IsAchievementAgainstThisPlayerEnabled`. The new quest code follows the same pattern with `IsQuesting` and `IsQustingAgainstThisPlayerEnabled`. So I'll give Profile an `IsAchievementPossible` property and use it in all four gates. Profile has to gain that property, and I still need to check what it should read from. Anything else in the project that uses `isActiveAndEnabled` to mean "can earn achievements" probably needs the same switch.

I'm not patching a single call site, because all four entry points need the same rule. A named property keeps them in step and documents the intent. The opponent half of each check stays exactly as it is. OnPromote has no opponent and only checks the player's profile. The class summary also needs updating, since it describes the old "inactive" wording.

For the new achievements, OvertakeTheEra and EnormousOvertake go in OnCardPlayed after the grand-master suit checks and take `tableWithoutRelics`. PrioritizedGoal goes in OnRoundEnded next to Collectionist and takes `tableWithRelics` and `playerScoreInfo`. The summary says a condition that keeps holding calls Unlock again at each event, so these checks can fire repeatedly. I should confirm Unlock tolerates that as it does for the existing checks.

A test should cover a profile whose component is active but which is not allowed achievements: nothing should unlock at any entry point, OnPromote included. It should also cover a profile that is allowed achievements, where existing achievements still unlock and each new check is reached from its event.